The battle panel's main state text sometimes never appears. When the panel object is switched on but a parent is inactive, the typewriter tween is attempted anyway and the text is not set. The text should always end up shown, animated or not.

Right now the method stops any running state-text coroutine and then picks between the typewriter tween and setting tmStateMain.text directly. It checks gameObject.activeSelf and Time.timeScale > 0.1f. But activeSelf only reflects the object's own flag. If a parent is inactive, activeSelf can still be true while StartCoroutine fails on the inactive hierarchy. So the tween branch is taken, no coroutine runs, and the text is never written.

The fix is to check activeInHierarchy instead. That is exactly the condition StartCoroutine depends on. The fallback then sets the text at once whenever the hierarchy is inactive, and the time-scale guard stays as it is. I'll update the comment to match. A test should deactivate a parent while leaving the panel itself active, call the method, and assert that tmStateMain.text equals textStateMain right away. A second case with everything active and normal time should still go through the tween.